The field-dispatch methods in these message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap every integer case label in parentheses, such as the bucket digit and the full field id. The parentheses add nothing and make the switches harder to read and review. I want these labels to be plain integer literals across the option classes, with exactly the same dispatch behaviour: the same ids resolve to the same fields, definitions and attributes, and unknown ids fall through to the defaults as they do now.

Each field accessor dispatches in two steps. It switches on fieldId % 10 to pick a bucket, then switches on the exact fieldId. For example, 5158 falls in bucket 8 for the searchPaths list, 2137716 in bucket 6 for saveToFile, 5719391 in bucket 1 for sendMail, 83233 in bucket 3 for webUITags, 3552281 in bucket 1 for tags, 15845144 in bucket 4 for legalHold, and 3357570 in bucket 0 for moss. Every one of these integer labels is written as case (8) or case (5158). The parentheses around a constant are legal C#, but they are pure noise. Spread across four or five methods per class, they make the nested switches look denser than they are.

The cause is only how the labels are written. The values themselves are correct, and the surrounding logic depends on them. getFieldValue hands back a fresh empty list or object with false when the field is null. setFieldValue casts and assigns through the property so the field is marked as specified. getElementInstance returns a blank element for list fields. getFieldDef builds an Fdef whose id must agree with getNameToFieldId and getAllFields. So I touch only the label syntax and keep every literal exactly as it is. A wrong digit here would silently break field lookup, because mismatched ids are ignored rather than reported.

I am limiting this to the integer labels. The inner switches in getFieldAttribute also have parenthesized labels, such as case (XmlManagedMsg.AttributeEnum.cli). I leave those as they are for now. They are qualified enum members rather than bare numbers, and changing them would widen the edit across every attribute branch. Collapsing the two-level dispatch into one flat switch on fieldId would also be possible. But the bucket structure is used consistently in every class, and changing it would be a behavioural refactor, not a readability fix.

On edge cases, in newer C# a parenthesized constant in a case label parses as a parenthesized constant pattern. It matches exactly the same value as the bare literal, so dropping the parentheses changes nothing at runtime. Negative ids and 0 still produce a negative or zero remainder that lands in the default branch, unless the remainder happens to hit a listed bucket, as with bucket 0 for moss. Even then the exact-id inner switch still decides. The comments that explain the null handling and casting stay next to the same cases.

The same pattern probably appears in the other message classes in the project, and they should get the same cleanup so the style stays uniform. That needs a look across the namespace rather than an assumption. Nothing outside these methods refers to how the labels are written, so no callers change.

A test should pin down that behaviour is identical. For each class, getFieldValue with the known id returns the stored value and true, or a new empty instance and false when unset. An unrelated id returns false. setFieldValue with an unknown id leaves the field untouched. getFieldDef with the known id returns an Fdef carrying that same id, with the list flag true only for searchPaths and tags. getFieldAttribute with cli still yields the expected XmlElementAttribute. Running these before and after the edit confirms the cleanup is purely cosmetic.